The `Click(method, n)` test helper only looks under the topmost active child of the canvas. When that top object is something like an overlay or HUD without the requested method, the call fails, even though a lower active panel has it. The helper should instead use the topmost active canvas child that actually has a component with that public method.

Right now `Click` takes the last active child of `Canvas` and collects the MonoBehaviours under it whose type has a public parameterless method called `_method`. It then picks the `_n`-th of them with `ElementAt`. If that topmost active object has no such component, `ElementAt` throws. Any active element drawn above the panel I mean to click breaks the helper. I want it to walk the active children from the top down, collect the matching components for each, and settle on the first child whose list is non-empty. Then it indexes `_n` into that list.

Walking the active children in reverse keeps "topmost" meaning last in sibling order. Materialising each list with `ToList` lets me check `Count` and index it directly. Some edge cases stay: if no active child has the method, `First` throws. If the chosen child has fewer than `_n + 1` matches, the index throws, and it won't fall through to a lower child. The invocation with `DoNotWrapExceptions` is unchanged. A test should pin down that an upper active object without the method is skipped, and that `_n` counts within the chosen object only.